Callers that advance a lesson step-by-step (such as a question bank driven by a Next button) have no way to learn which step `StepAction.NetStep` moved to, or that nothing followed. That makes it impossible to track the current step or detect the end of a lesson. Callers need that outcome.

Today `NetStep` returns void. It splits `info.NextStep` on '|' and each entry on ':'. For the first entry that fits, it looks up the target with `SearchStepInfoByID`, shows it via `ShowStep`, and breaks. A fitting entry is a wildcard choice, a matching `Choice`, or a bare ID with no colon. An empty `NextStep` just returns. The caller sees the UI update but never learns which `StepInfo` was shown. It also cannot tell "no match / last step" apart from success. A question-bank page needs both: the next step becomes its current step, and the end of the lesson triggers completion.

I'll return the shown `StepInfo` from each branch in place of breaking. I'll return null for an empty `NextStep`, and null after the loop when nothing fits. That's cleaner than having callers inspect the transform's child count. Existing callers that ignore the result keep working, which is probably fine but worth a look. Tests should pin down three things: a matching choice and the wildcard entry return the right step ID, and a bare ID returns its step whatever the choice is. Null should come back both for an unmatched choice and for an empty `NextStep`. Only the steps actually displayed should add children to the transform.